Several pay-record and picture-size queries in the MySQL data provider do not work against MySQL. Adding or editing a pay record writes the currency to a column named DecimalName instead of CurrencyName. Searching pay records by part of a pay-mode name builds the pattern with `+`, which MySQL treats as addition rather than string joining. Loading the picture-size settings for a language uses `top 1`, which MySQL rejects. These paths should store and read the currency under CurrencyName, match partial pay-mode names, and return one picture-size row per language, as the other database providers do.

Right now AddPayRecord and EditPayRecord both write pr.CurrencyName into a column called DecimalName through a parameter ?DecimalName. The comment above the insert says this mismatch between column and property is intended. The fix assumes the MySQL table names the column CurrencyName, so I still need to confirm that in the MySQL schema script before relying on it. If the column really is CurrencyName, both statements fail outright. If some copy of the table actually has DecimalName, the readers and this writer disagree. The other providers and the entity use CurrencyName. So I rename the column in the insert and the update, and rename the parameter to ?CurrencyName so that the placeholder, the column and the property all read the same. I also drop the comment, because it would no longer be true.

The insert and the update each name the column in the SQL text and again in the MakeInParam call. Both places have to change together in both methods. If only one changes, MySqlClient reports a missing parameter at run time. Nothing else in the two methods changes. The insert still stamps DepositingTime with DateTime.Now, and the update still takes pr.DepositingTime and matches on AutoId alone.

The pay-record search appends `[PayModeName] like '%'+?PayModeName+'%'` when PayModeName is not empty. That is SQL Server and Access syntax. MySQL evaluates `+` numerically, so the pattern becomes a number and the filter silently matches the wrong rows or none at all. That is worse than an error, because the page simply shows nothing. The MySQL form is concat('%',?PayModeName,'%'). I keep the value as a bound parameter rather than splicing `%` into the C# string, because that leaves the parameter list and the rest of the search builder untouched. An empty PayModeName still skips the clause entirely, and the exact-match MemberId branch below it is left as it is.

GetPicSize uses `Select top 1 *`, which MySQL does not understand. I move the row cap to a trailing `limit 1` after the Languages condition. Neither the old form nor the new one has an order by, so "first row" means whichever row the engine returns first. That matches the existing behaviour and the comment's intent that one row per language is expected. I am not adding ordering here.

Other methods in this class are being filled in and corrected at the same time: the department methods that used to return fixed results, and the file-information methods. So this is part of bringing the MySQL provider in line with the others. I leave the bracket-quoted identifiers as they are, since the department, consume-record and pay-record queries use them consistently. Whether they are handled correctly is a separate question for the helper layer and still needs a look. I should also scan the rest of the pay-record reads for any leftover DecimalName reference, and grep the MySQL files for other `top` or `+` concatenation uses.

A test against a real MySQL instance should add a pay record and read back the stored CurrencyName. It should edit that record and check that the currency changes while the row count is 1. It should search with a fragment of a pay-mode name and expect the record to come back, and search with an empty name and expect no pay-mode filter. Finally, with two picture-size rows for one language, GetPicSize should return exactly one row without a syntax error.